The view configuration classes can only be reached through the older ButtonConfiguration and ProductConfiguration properties. Code written against the newer UI and product config interfaces cannot read or set their button layout or product data. They should work through both.

Today this class exposes ButtonConfiguration and ProductConfiguration as ordinary properties. IViewConfiguration only extends IProductConfiguration. Meanwhile, several constructors for the maintenance type, feature and uninstall-patch view configurations are moving to take a ProductConfig and no resource handler. So callers need to treat these configurations through IUiConfig and IProductConfig as well. I'll make IViewConfiguration also extend IUiConfig. In this class I'll implement IUiConfig.ButtonConfig and IProductConfig.ProductConfig explicitly, mapping them onto the existing properties. That way the public surface and the many existing users of ButtonConfiguration and ProductConfiguration stay untouched. Renaming the properties or adding a second backing field would risk the two views of the same data drifting apart.

The mapping has sharp edges. Setting ButtonConfig with something that isn't a ButtonConfiguration throws on the cast. Reading ProductConfig uses "as", so it returns null when the stored ProductConfiguration isn't actually a ProductConfig. The call sites I'm changing also pass "productConfiguration as ProductConfig", so they can pass null the same way. Tests should check that values set through either interface are visible through the concrete properties and the other way round. They should also cover what happens with a plain ProductConfiguration and with a foreign ButtonConfig.